The audit plugins and the APT internals read kind, language and modifier constants directly off the AptExpression and AptDeclaration types, such as SELF_EXPRESSION, MEMBER_TEMPLATE and CPP_LANGUAGE. Those constants are moving to a separate companion holder next to each type, so every reference to the old location has to follow them or the code stops compiling. The audits must keep reporting and skipping exactly the same cases as before.

In this audit, visitMethodCallExpression and visitObjectCreationExpression treat a call or creation as touching the current object when the target is null or its kind equals AptExpression.SELF_EXPRESSION. For a method call the check uses ExpressionBeforeCast, so a casted self still counts. The later guard returns early for static, abstract, const, constructor, destructor, polymorphic, inner-class or inner methods. It also returns early for methods with template parameters, methods whose Modifiers carry AptDeclaration.MEMBER_TEMPLATE, and C++ owners with template parameters, where CPP_LANGUAGE is also read from AptDeclaration. None of that logic needs to change. Only the place where the constants live is moving, probably because the declaring types can no longer hold them. So I qualify each reference with AptExpression_Fields or AptDeclaration_Fields.

I could add a local alias or re-expose the constants on the original types. But the other plugins and the APT class members (filterMembers with VARIABLE, PROPERTY, ENUM, CLASS and the rest) are being moved to the same explicit _Fields qualification. Doing the same here keeps the project uniform. One thing needs a look: the sibling audit uses AptUnaryExpression_Fields and AptExpression_Fields values as switch case labels, so the holders must declare them as compile-time constants with unchanged values. A regression test should confirm that self-target calls still trigger checkAccess, and that member templates and C++ template owners are still skipped by the static-candidate check.